The pie chart's slice-drawing code is hard to read against the conventions used elsewhere in the chart types. Some locals carry the prefix meant for method arguments ("ai", "ao"). The array of slice angles is named as if it held objects. The label region is called a "number font". Casts to Series, double, DataPoint and BaseChartRegion repeat what the layer's indexers and AppendChild already take or return. I'd like this code tidied to match the neighbouring chart types, with pie rendering exactly as it is today. Misleading names slow down anyone reasoning about the angle and gap logic here.

The method collects the non-zero, non-NaN series values for the category into IndexedValue entries and counts them. It takes one gap per slice out of 360 when there is more than one slice, sorts the values ascending, and hands out angles. Each slice gets its share of the angle still left, and none gets less than the minimum angle, which is capped at an equal share per series. It then makes two passes over the series: one draws the FilledRegion slices, the other places rotated labels. The logic is fine. The names and casts get in the way of reading it.

The count is called aiValueCount, and aiOldRotation holds the saved label rotation. In this code base the "a" prefix marks arguments, as in aoChart, aoSize and aoBarLocation. Locals carry "l", as in ldY, ldAngle and loSeries. So these two read as parameters when they are plain locals. I'm renaming them liValueCount and liOldRotation. The angle array aoAngleValues is a double[], so adAngleValues fits the pattern of adbHeights in the funnel code. loNumberFont is a TextRegion built by CreateElementLabel. It is a label, not a font, and I'm renaming it loLabel, which matches the paired-column chart I'm tidying at the same time. aoValues and aoSortedValues keep their names because renaming those is a separate question. The "I need it top most" comment becomes impersonal.

The casts come out because the indexers are already typed. Sibling chart types assign m_oLayer.SeriesList[j] straight to Series. They read m_oLayer[category, series] and m_oLayer.Data[index, index] into doubles without a cast. They take m_oLayer.Data[category, series] as a DataPoint, and they pass a TextRegion to AppendChild directly. Keeping the casts here suggests the types are looser than they are. I'm not touching anything that computes angles, gaps or label offsets.

There is one risk in dropping casts: overload resolution. Data has at least two indexers in use, (int, int) giving a double and (Category, Series) giving a DataPoint. The arguments decide which one runs, not the removed cast, so each call should keep its overload. AppendChild is the one I need to check. If it has overloads more specific than BaseChartRegion, removing the cast on loPieRegion or loLabel could switch the call to a different method. I'll look at its declarations first. FilledRegion probably derives from BaseChartRegion, since the cast compiled, but I'll confirm that too.

Every use of the renamed locals has to change together, or the build breaks. That includes the count in the gap checks of both drawing passes and the angle array read in both passes. Because the rename is local, the compiler will catch a missed spot. The other chart files I'm tidying get the same kind of renames and cast removals, and nothing outside these methods should need a change.

Tests should pin down that output does not move. Render a pie with several series, including a zero and a NaN value, a non-zero gap and a minimum angle large enough to raise small slices. Compare the slice geometry and label positions with the current output. Cover a single non-zero series, where no gap is applied and the label sits at 270 for a full pie. Also check that the label rotation setting goes back to its prior value after each label is drawn.